An expired lifespan keeps firing: until its component is unregistered, each frame calls Object.Destroy again and raises LifespanExpiredEvent again. Listeners such as the barrier recharge can react several times to one expiry. Each lifespan should expire exactly once.

Right now Update walks lifespanComponents and calls DestroyExpired on each one. When timeLeft reaches zero or below, DestroyExpired schedules Object.Destroy with a Time.deltaTime delay and invokes LifespanExpiredEvent. The component stays in the set until it is unregistered, and that probably only happens once the object is really gone. So the same expiry can be handled on more than one frame, as the current comment admits. I could guard with a per-component "expired" flag, but that needs a new field. Instead I'll remove the component from lifespanComponents at the moment it expires. The set is then the single record of what is still pending.

Removing from the collection while a foreach is running over it would throw, so Update has to iterate a ToList() copy, which means importing System.Linq. The weapon system already uses the same pattern. The object still exists until its delayed destroy runs. That's fine, because the system no longer tracks it. I also need to check that a later unregister of a component that was already removed does no harm. A test should confirm that LifespanExpiredEvent fires exactly once for one expired object across several updates, and that two objects expiring on the same frame both get handled.